The CryptoPro provider hands passwords to cpro4.dll as bare ASCII bytes with no terminating zero. The native side probably reads them as zero-terminated strings, so the password it sees may not match what the user typed. Key generation, signing, password checks and password changes should all pass exactly the typed password, encoded the same way in every call, so keys stay usable.

Today the key-pair generation path, SignData and ChangePrivateKeyPassword each turn the password into a byte array with Encoding.ASCII.GetBytes, and CryptoProLib's password check does the same. Nothing marks where the password ends. A managed byte array crosses P/Invoke as a pointer with no length, so if cpro4.dll treats it as a C string it keeps reading past the last byte until it hits a zero somewhere in memory. The fix is to append "\0" before encoding at every one of these call sites: generation, signing, both old and new passwords in ChangePrivateKeyPassword, and CheckPassword in CryptoProLib. The wrapper's summary should also say the arrays are zero-terminated. All sites have to change together, because the comment promises that a given password always yields the same bytes.

The wrapper already marshals string parameters as ANSI, so I could switch the password parameters to string instead. I'm not doing that. ANSI marshalling would turn non-ASCII characters into something other than the '?' that Encoding.ASCII produces, so passwords already set on existing containers would stop matching. An empty password becomes a single zero byte. A password with an embedded zero would end early, as it would for any C string. A test should check that each of the four paths produces the ASCII bytes followed by exactly one zero. It should also generate a key, then sign, check and change the password with the same text, and confirm each step succeeds.